The debug form only half works. A host typed in registers this PC with the board but is not shown again at the next start, so it must be retyped every time. The registration also only works if the tests first force isProductivSystem themselves, instead of the form reading the system settings it depends on at start. In the board log only boot reports appear. The board's own reports of input, output and motor changes are missing, and a host that never answers leaves no trace at all. The log should show all of these so the form is usable for checking a board.

At present the load handler sets SystemBoot and DebugMode and starts the wifi server. It then fills its own SMController list from the registry. It never reads the system settings, so isProductivSystem is whatever some earlier caller left behind. That is why the existing host test sets it to True by hand. The host the user entered is written to the registry under Debug/Host, but the load never reads it back into txt_Host. In the answer handler, DalmeRex_InfoController writes a line only for a boot. The EEPROM cell is the only other thing reported. When a send throws, csWifiControl stores the exception and then does nothing more.

My plan is to call readRegSystem at load, the way the program's normal boot probably does, so the registration rests on the real setting. After that I read Debug/Host into m_smCtrl.IP and fill txt_Host when it is not empty. I prefer this to keeping the test override, because the form should behave right on its own. For the board's own reports: the device server applies them in modWifiServer, and the form is never told. I'll add a ControllerReport event there, raised once Data is known to be non-null. It fires before the sections are applied. The form subscribes at load and unsubscribes in Closing, so the module-level event does not keep dead forms alive. The event arrives on the server's thread. The handler should marshal with BeginInvoke, and only when IsHandleCreated is true, then reuse the answer handler. The device server looks up a reporting board in modGlobals.SMController, which the form does not fill today. When that list is empty I will seed it with the form's list.

The answer handler will add a second line after the boot check. It holds In and Out states as 0/1 strings from port 0 on, plus Motor as position/angle pairs. The null-conditional with an empty array fallback covers reports that leave sections out. For failures, both catch blocks in csWifiControl will raise SendFailMessage with the host. The form logs that as "keine Antwort". I am not sure whether anything else already handles SendFailMessage with other expectations, so that needs a look.

There are some edge cases. Boot lines keep their minute-only time, while the new lines carry seconds. If the system settings are not productive, registration will now follow the registry, so the host test must not depend on an override. If the form closes while a report is in flight, the handle check guards it.

The tests should pin down four things. The host is shown again in a fresh form. The command test should check the simulator's state, with output 2 on and motor 0 at 50/50. An input change on the simulated board should appear as "In=01000000" in the board log. A host with nothing behind it should produce the "keine Antwort" line. That last test also points m_Board.ServerUrl at the local address so the report route works.